On the CW event pages (Spike, Inrush, Sag/Swell), the nominal value comes out wrong when the PT/CT ratios change before a page has been updated. If a file is open and the pages exist, and the user then accepts new ratios in Setup > PT/CT Ratios, a page that has not yet run its update keeps its old nominal. At 2:1 ratios, the voltage pages should show 240 V instead of 120 V. The nominal has to follow the ratios whenever they are accepted.

Today the nominal on a CW event page probably gets scaled only when the page runs its own update, or gets fixed when the page is built. A page that exists but has not been updated then misses a ratio change that happens in between. When the tab is renewed after new factors are accepted, the NominalNumberTextBox on such a page should move to the new scale, and apparently it does not. I need to look at how the renewal path reaches these pages and where the nominal is scaled. Then the rescale can happen whether or not an update has already run, and it must not be applied twice on pages that have been updated.

The test builds a Spike, an Inrush and a SagSwell page with CreateCWEventTab, without updating them. It reads the factors with GetFactors and sets every PT and CT to 2:1 by making each even entry twice the following one. It applies that with SetFactors, which must return true, and then calls Renew<MyTab>. It checks only the voltage pages, Spike and SagSwell, which should both show "240" where the nominal was 120 V. Inrush is a current page, so the test leaves it out. The new using for PQProFramework.Data.Info.TSQ is probably needed for the factor or event-type types that the test uses.